A host that drives the reader through the command mapper has no way to see the replies coming back. It cannot collect the per-well measurement values during a run. Hosts such as an example program need to be told about each reply, including informational ones, after it has been processed.

Right now the mapper's reply path calls HandleReplyData on the response. If there is no current command, or the response is information only, it returns early. Otherwise it passes the reply to command.Step?.HandleReply with the token and then does its first-reply bookkeeping. Nothing outside the mapper and the step ever sees the response. A host that wants MeasurementData per well has no hook to get it.

I'll add a public event, ReplyHandled, carrying the IResponse. It is raised on both exits: in the early-return branch and right after the step has handled the reply. That way subscribers see every line, and they see it only after HandleReplyData has run and, on the main path, the step has handled it. I prefer this to reaching into steps or instruments, because it keeps a single point of notification. Firing it after HandleReply means a subscriber reading MeasurementData sees what the step has already processed. The first-reply logic stays as it is. A test should check that the event fires exactly once per reply on each path, and that it fires after the step's handler.